When a scene holds an active object and an inactive object with the same name, the inspection tool looks up whichever one comes first in the object list. That is often the inactive one, so the output describes the wrong object. An active object should win when names collide. The object dump should also report each object's rotation next to its position, because orientation matters when checking scene state.

Right now `Find` returns the first entry in `Host.Objects` whose name matches. The collection order decides the result, so a disabled duplicate such as a prefab copy, a pooled instance or a hidden placeholder can hide the live object. Every command that resolves an object by name then reads or changes the wrong one. I want active objects to take priority. The simplest way is to sort by `!o.activeInHierarchy` before calling `First`. False sorts before true, so active objects come first. `OrderBy` is a stable sort, so within each group the original order still breaks ties. That keeps earlier behaviour when there is only one match or when all matches share the same state. I prefer this over filtering to active objects only, because filtering would make inactive objects impossible to find, and the dump explicitly prints "(inactive)", so it is meant to handle them. If no name matches, `First` still throws, as it does today.

The dump line prints `transform.position` but not rotation. I'll append `localEulerAngles`. A test should set up an inactive object listed before an active one with the same name and check that the active one is returned. A second case should check that a lone inactive match is still found.